When an endplate is sized against a picked face of a supporting member, the plate takes its span from the whole body the face belongs to, not from the face itself. For a beam framing into a column's web, the plate therefore spans the full column depth instead of just the web between the flanges, which makes it too big. The plate should follow the picked face only.

Right now the span calculation in the steel services reads `face.SurfaceBody.RangeBox`, so the min/max it projects onto the plate axes covers the whole supporting body. The comment there even states the intent: cover the whole body. That is fine for a flange face that runs the full width, but a column web face lies between the flanges. Using the body box lets the plate reach 190 mm, the full HEA 200 depth, where it should stop at the 170 mm clear web. The fix is to take the box from the face's own evaluator, `face.Evaluator.RangeBox`, and to rewrite the comment to match. I'd rather not clip the body box against the face afterwards, because the face box already gives exactly the span I want.

For the test I append one more line to the portal and create an IPE 200 at (0, -3.25, 2500), framing into face 4 of the column. I then check a width of 23 cm and a height of 26 cm: 170 and 200 mm, each with 30 mm on either side. I keep the existing HEA-on-HEA assertions to confirm that the flange-face case hasn't regressed.